The Egalmeza rides list cannot be narrowed down today. Users want to filter the rides by a date range that includes the whole "to" day, by city, by microregion, by passenger category (vehicle cluster), and by tariff. A chosen tariff should match the rides whose cluster and microregion are that tariff's. Without these filters the list is too long to browse for open rides.

Today RideHelper only has repository access to rides and orders. Its filter methods, such as ApplyFilterQueryUncompleteInfo, just add Where clauses to an IQueryable<Ride>. I want to add a matching method that takes the Egalmeza filter DTO and returns the narrowed query. The ride's effective date is DtStart, falling back to DtRide, the same fallback the mapping uses for the DTO's DtStart. DateFrom is an inclusive lower bound. For DateTo, I take the date, add a day and compare strictly less, so rides later in the "to" day are kept. City, microregion and passenger lists each apply only when they are non-empty, and they match on the ids of r.City, r.City.Microregion and r.VehicleCluster.

Tariffs have no direct link to a ride, so I need a tariff repository in the constructor. I select the chosen tariffs as a subquery and keep the rides where some tariff has the same Cluster as the ride's VehicleCluster and the same Microregion as the ride's city's microregion. Keeping it a subquery rather than loading the tariffs into memory lets NHibernate translate it in one statement. The DTO's property is spelled Tarrifs, and I have to use it as it stands. The DI registration probably resolves the new dependency by itself, but the controller or logic that calls this method still needs wiring, and that needs a check. Tests should pin down the inclusive end day, the DtRide fallback, and a tariff matching only when both its cluster and its microregion agree.